In the production printing queue, when I type a quantity with a dot as the decimal point, such as "1.5", into the increment box and press "Simpan", it is saved as 15. Both "1,5" and "1.5" should mean one and a half, on any machine.

The "Simpan" handler parses incBox first with IdCulture using NumberStyles.Number, then falls back to the plain culture-dependent decimal.TryParse. IdCulture probably uses '.' as its group separator and ',' as its decimal separator. NumberStyles.Number allows thousands separators, so "1.5" parses as 15 under IdCulture. That first parse succeeds, so the fallback never runs and the wrong value is saved. The fallback also depends on the machine's current culture, so its result varies from PC to PC.

I'll remove AllowThousands from the style in both attempts and make the fallback use CultureInfo.InvariantCulture. "1,5" then parses under IdCulture, and "1.5" fails there and parses under invariant as 1.5. The trade-off is that grouped input like "1.000" now becomes 1, not 1000. I accept that for quantity entry. Tests should pin down "1,5" and "1.5" both giving 1.5, "2" giving 2, and "0", negatives and garbage still showing "Isi jumlah yang valid.".